In the shop dialog, a pack that bundles ad removal with revealing hidden blocks shows no proper description or price. Real-money coin packs also leave the buy button without the price. Players should see what each pack gives and what it costs before they buy.

In `ShopItem.DisplayData`, the branch for real-money prices puts "$" plus the formatted price into `textPrice` only. The buy button's `textButton` keeps whatever the prefab or an earlier display left there, so a coin pack priced at 0.99 never shows "$0.99" on its button. The remove-ads-and-bullet branch already fills both texts. Nothing handles the `REMOVE_ADS_VS_SHOW_HIDDEN_BLOCKS` type, so its icons, description and price are never set. I'll also set `textButton` in the real-money branch.

For the bundle type I'll add its own block, modelled on the remove-ads-and-bullet one. It uses the remove-ads and block sprites, hides `viewIcon1` and shows `viewIcon2`. The value text is the localized `remove_ads` and `show_hidden_block` joined by " + ", and both price texts get the "$" price. A test should create one `shopItemPrefab` instance and display a coin pack and then the bundle on it. It should check the button reads "$0.99" and then "$3.99", and that the value text is the joined string. Reusing one instance also catches text left over from the earlier display.